The statement form does not work when the application runs on a platform where the backslash is not a directory separator, such as under Mono. Opening it fails to load the default sksun.jpg picture. The scanned slip for a selected row cannot be written to or read back from the working folder. The check that decides whether a slip is on screen, and so whether printing is allowed, gives the wrong answer. These picture paths under the application folder should resolve on every runtime the app targets, and Windows behaviour should stay as it is today.

Today FrmStatement builds every path under the working folder by gluing pieces together: SKCurDir, then a literal backslash, then the file name. This happens in three methods. FrmStatement_Load loads sksun.jpg. The row-change handler resets to sksun.jpg, saves the fetched slip bitmap as Node_Id followed by "OpDr.jpg", and loads it back. That handler also compares PhotoPicture.ImageLocation against the default picture path to decide whether to fall back to the bill-named file. Button1_Click makes the same comparison before it shows the print dialog. On Windows the backslash works. Under Mono it is just an ordinary character in the file name, so the loads and the save point at files that do not exist.

The fix is to build these paths with IO.Path.Combine(SKCurDir, name). That uses the platform's separator, and it does not double up a separator when SKCurDir already ends in one. The other forms that are being adjusted for Mono use the same inline Path.Combine pattern for sksun.jpg and the Node_Id files, so I'll match them. I could write a shared helper or cache the default path in a field. But that would make this form the odd one out among the others, and the inline form is easy to read. Concatenating IO.Path.DirectorySeparatorChar would also work, but it loses Combine's handling of a trailing separator.

Every site has to switch together, and that is the main trap here. As the comments in the row-change handler note, ImageLocation holds whatever string was passed to Load. The "is a slip shown" test compares that string with a freshly built default path. Suppose I changed only the Load calls and left the comparisons on the old backslash form. Under Mono the two strings would never match. The bill-file fallback would never run, and Button1 would offer to print the placeholder. So every Load and Save that involves sksun.jpg or the OpDr file, and both comparisons, must produce their path through the same Combine call. That keeps the strings identical.

On Windows, when SKCurDir has no trailing backslash, Combine returns exactly the string the old code produced, so nothing changes there. When SKCurDir does end with a separator, the old code produced a doubled backslash and the new code gives a single one. Both sides of the comparison change the same way, so the equality still holds. The UCase and Trim wrapping stays, so a case-insensitive match on the default path keeps working as before. If SKCurDir is empty, Combine returns the bare file name, which resolves against the process's current directory. That is probably the same place the old leading backslash did not point to, but it is no worse.

Other forms that load pictures from SKCurDir need the same treatment. The loan master form gets it for its sksun.jpg, lantalor.jpg and Node_Id photo loads. Some of its lines still build the same kind of path with a backslash, such as the webcam driver call and the FileCopy target. Those still need a look so that the file written and the file loaded agree on the same name.

A test should open FrmStatement through MainForm's menu, the way the existing form tests do, and check that the picture box loads without error. Its ImageLocation should equal IO.Path.Combine(SKCurDir, "sksun.jpg"). Then it should select a row that has no stored slip and no bill file, and confirm that ImageLocation is still the default path and that Button1 does not raise the print dialog. For a row with a stored slip, the test should check that a file named after Node_Id with "OpDr.jpg" appears in SKCurDir and that ImageLocation points at it.